In the explorer, a file that a folder only links to shows up in that folder's listing. Deleting it from there should remove the link and leave the file alone. Today the listed object carries nothing that says it was reached through the folder's link, so delete cannot tell the two cases apart.

GetContainedObjects builds the listing from three sources. It starts with GetChildren for the sub-folders, then adds the folder's own latest files, then adds one FileExplorerObject per FILE link from GetLinksByParentIds, each built from GetLatestFileByMasterId(link.ToEntId). A linked file comes out exactly like an owned one, with no trace of the folder it was reached from. Any action on the selected object, delete included, therefore has no way to know it should act on the link. The likely result is that it works on the file itself.

I want to keep the listing as it is and only tag the linked entries. The wrapped File has a LinkInfo property, so after building each linked FileExplorerObject I cast its ContainedObject to Connectivity.Services.Document.File and set LinkInfo with Parent set to this folder's ContainedObject. That relies on the listing folder's ContainedObject being a Connectivity.Services.Document.Folder and on the linked ContainedObject being a File. Both still need a look. The owned files stay untagged, while a file that is both owned and linked appears twice, untagged through the first loop and tagged through the link loop. I also need to check that the delete path reads LinkInfo.Parent to remove the link. The UI test should select the linked part.ipt, delete it, confirm Yes, and then check that no links remain while the file still exists.